NewsVm spells out full namespaces such as System.ComponentModel and System.Windows.Media, while the rest of the launcher code uses short type names. That makes it noisy and inconsistent to read. The goal is a tidy, consistent style where behaviour does not change at all.

NewsVm implements System.ComponentModel.INotifyPropertyChanged and names the full namespace on the interface, on the ImageSource backing field and property, on PropertyChangedEventArgs, and on the event type. The Image setter always raises PropertyChanged, even when the value is the same. That lets the card update once an image arrives later. I want the short names, matching the cleanup happening alongside it in MainWindow, where things like DispatcherPriority and File lose their prefixes too. I am not using aliases or wrapper types, because plain short names read best and change nothing.

For the short names to compile, this file needs using directives for System.ComponentModel and System.Windows.Media. I still need to check whether they are already at the top or have to be added. I also need to check that no other ImageSource or PropertyChanged type in scope makes a name ambiguous. The always-raise behaviour of the setter stays exactly as it is. A test should confirm that setting Image, even to the same value, still raises PropertyChanged with nameof(Image).